The level and enemy tests drive the pause menu and level-end buttons by finding the scene's LevelController, calling one of its methods such as Pause, Resume, Restart, CompleteMenu, CompleteRestart, Next or Menu, and then running Engine.Frame() on the next line. This two-line pattern is repeated many times across test files. It is noisy, and it is easy to forget the frame. The button presses should read as single steps that match what a player does when tapping a wired UI button, while every test keeps the behaviour it asserts today.

Today each simulated button tap in the level tests takes two statements. First comes Find<LevelController>() followed by a method call such as Pause, Resume, Restart, CompleteMenu, CompleteRestart, Next or Menu. Then comes Engine.Frame() so the effects show up before the asserts, for example Time.timeScale, the PauseDialog and PauseButton active states, the "Paused" pref, or Application.loadedLevel after a scene change. The enemy test that checks health is frozen while paused uses the same pair. The duplication hides intent, and leaving out the frame would make a test assert on stale state.

I want one helper in the shared GameTest base class. It takes an Action<T> restricted to Component, resolves the component with the existing Find<T>, invokes the action, and then runs one frame. That is exactly what a wired UI button does: one method call on a scene component, then the game carries on. I'd rather use a generic helper with a lambda than separate helpers per LevelController method, because other components may get buttons later. A string method name dispatched by reflection would lose compile-time checking. Find is called inside the helper on each press, which matters: after Restart, Next or Menu the scene reloads, and the old controller is gone. Resolving fresh each time keeps the current behaviour of calling Find on every press.

The conversion has to be mechanical. Each method-call-plus-frame pair becomes one press, with exactly one frame, as before. The standalone Engine.Frame() calls that follow a scene load and come before the next press are separate steps, so they stay as they are. They are not part of a press. Frames(5) in the ads test stays as well. In the ads test, Resume followed directly by Pause becomes two consecutive presses. That still leaves one frame after each call, so the interstitial check sees the same state.

No new behaviour is being tested, so the existing assertions are the check. Every converted test should pass unchanged. The pause test should still see timeScale at 0 and then back to 1, the navigation test should see the same level indices and cleared flags, and the enemy test should still find health unchanged over ten paused frames. The remaining test files probably contain more of these pairs and should be converted the same way.